The "create new component" context-menu entry in the project explorer has its own bitmap in the demo commands project. Its sibling "from template" entry does too. Both entries should use the shared project explorer "add new product" icons so the demo commands look consistent with the rest of the explorer.

Today CreateNewComponentCommandDescriptor takes its Name from the demo project's Strings resource, aliased as Resources. It takes its Icon from CommandResources.CreateNewComponent, which is the demo project's own Images resource. I want the icon to come from Eldeza.ProjectExplorer.Resources.Images, specifically AddNewProduct. I'll keep the CommandResources alias and point it at that class, which leaves the Icon line close to how it reads now. The alias name Resources is misleading once images no longer come from the demo resources, so I'll rename it to Strings. Name still resolves to CreateNewComponent in the same strings class.

The template descriptor gets the same treatment and uses AddNewProductFromTemplate. CreateNewComponentCommand references Resources too, so it also needs the Strings rename. I need to check whether the demo's own image entries are still used anywhere, and confirm the explorer resource class is public and reachable. A simple test would assert that Icon is not null and that Name equals the localized string.